Interpreted scripts that use a Dictionary<int, long> have no direct bindings for three common operations: adding an entry, setting an entry through the indexer, and reading Current while enumerating the dictionary's Values. These calls probably fall back to the slower reflective path, which costs time in hot loops and boxes every long. I want direct bindings for all three. They must keep the usual semantics: Add rejects a duplicate key, while the indexer overwrites it. Every 64-bit value must pass through intact, including values outside the 32-bit range and negative values.

This binding class for Dictionary<int, long> already redirects some members, such as the constructor and MoveNext on the value enumerator. Add, the indexer setter and ValueCollection.Enumerator.Current have no handlers. Scripts that fill a dictionary or walk its Values therefore probably go through reflection, and the long values get boxed both ways. I'll write three static unsafe handlers that follow the existing handler signature, taking the interpreter, esp, managed stack, CLRMethod and isNewObj.

For Add and set_Item the stack holds three slots: the instance at esp-3, the key at esp-2 and the value at esp-1. Both return void, so __ret is esp-3 and I return it unchanged. The long is stored inline in the slot, across Value and ValueLow. I read it through a long pointer over Value rather than via ToObject, which avoids boxing and means the slot needs no Free. The int key is read straight from Value, also with no Free. The instance is a reference type, so I get it with ToObject, validate it with CheckCLRTypes against Dictionary<int, long>, and then Free that slot. The float and double handlers elsewhere, such as RaycastCommand.distance, PlayerPrefs.SetFloat and DateTime.AddDays, use the same inline-read approach, so this stays consistent with them.

Add and the indexer setter could share code, but I'll keep them as two separate handlers that call the real Add and the real indexer. Add must still throw ArgumentException on a duplicate key, and the setter must overwrite. If one were folded into the other, that difference would silently disappear. Any exception from Add should simply propagate to the interpreter as it does for other bound calls.

Current lives on a struct enumerator, so the instance slot may hold a reference rather than the value. I'll resolve it with GetObjectAndResolveReference and convert it with the IsValueType flag. Then I call WriteBackInstance before freeing, the same pattern the RaycastCommand getters use. Current doesn't change the enumerator, but writing back keeps the handler uniform with MoveNext, which does. For the result I set ObjectType to Long and write the value through a long pointer over __ret->Value, then return __ret + 1. Pushing the result as an object would box it and lose the primitive slot type that interpreted code expects for a long.

Beyond this class, these handlers still need to be registered with RegisterCLRMethodRedirection. The registration code needs a look to confirm it picks up Add_1, set_Item_2 and get_Current_0 under the right signatures: Add(int, long), the set_Item(int, long) setter and the Current getter on ValueCollection.Enumerator. The methods are declared unsafe because of the pointer casts. The call sites that build delegates from them may need an unsafe context too, as happened with PlayerPrefs.Register.

A test should add entries whose values exceed the int range, for example one with bits set in the high word, plus a negative value. Reading them back should show that ValueLow is carried and not truncated. Adding the same key twice should throw, while assigning through the indexer to an existing key should replace its value. Enumerating Values should yield every stored long exactly, in step with MoveNext. Changing the dictionary during enumeration should still raise the usual invalid-operation error from MoveNext.